When the worm grows a new tail segment while it is underground, that segment is not counted as burrowed. It can then act as if it were on the surface and cause collisions or errors. Segments grown underground should be treated as underground like the rest of the body.

In Tail, StartBurrowEffect and EndBurrowEffect only handle the visual side. They fade toward burrowingAlpha over 0.2 s, and jump to it first when immediate is set. The burrowed state, IsBurrowed, is probably set somewhere else, likely only on the segments that exist when the worm goes down. So a segment that spawns mid-burrow and only gets the burrow effect applied looks faded but still counts as surface. When the worm surfaces or hits the bottom, that stray segment probably collides with the body and shortens the tail.

I'll have each effect method set IsBurrowed itself, true on start and false on end. That way the visual state and the logical state can't drift apart, and every path that fades a segment also marks it. This works better than adding an extra flag assignment at each spawn site. I still need to check whether other code sets IsBurrowed directly, since that would now be redundant. The test should grow the worm while burrowed, put the Bottom under the head, wait briefly, and assert that the tail length stays at 4 and that no errors occur.